Step 4 of the rainbow shortcake module, where the player picks a food colouring, drips it into the bowl and moves on, has no end-to-end test covering that path. Today only the step's activation is checked. We want a test that walks the whole flow and confirms each observable outcome: the bottle appears in the right spot with the picked colour, the picked item's image is hidden, tapping the bottle fills the bowl with that colour, and advancing ticks the food-colouring ingredient, records the chosen colour index for later steps, and swaps in Step 5. That way regressions in this step are caught.

The existing test for Step 4 only confirms that the step becomes active with no engine errors. Nothing checks the interaction itself: choosing a colour from the scroll list, the bottle arriving, dripping into the bowl, and the hand-off to Step 5. Step 12 probably uses the same colour item layout, so I want to describe the items once as a scene fragment with a StepN placeholder. It holds a scrollRect/itemsParent with four buttons named 0 to 3 (the comment says the last is locked) plus a ColorBottle with a BottleCap. Each test can then substitute its own step name.

For Step 4 the scene needs stepPath=4_5/ and itemParent=scrollRect/itemsParent, a bowl holding ColorInLittleBowl and ColorInLittleBowl2 as DynamicAssets, and a colorInBottle marker at 1,0.5 where the bottle should end up. I wire the bottle's Button onClick to Step4.OnColorBottleAction through Engine.Wire rather than rely on serialized wiring, since the scene description probably can't carry persistent listeners. I give the intro two seconds, tap item 2 and run 1.1 seconds. Then I check that the bottle is active at exactly (1, 0.5), that item 2's Image is disabled, and that the bottle url is rainbow/4_5/coloring_bottle/2.png. That pins the url format as prefix plus stepPath plus folder plus index.

Next I tap the bottle at its position and run 3.5 seconds. Both bowl drop objects should now be active, and the first should carry coloring_bowl/2.png. I only check the url of the first, since the second may share or differ in asset. The timings are guesses at the animation lengths and may need adjusting if the step's tweens are longer.

Finally, Next() should tick Ing.food_coloring2x3 and store "2" in m.mixColorIndex[0]. That index is what later steps read to keep the colour consistent, so it is the key assertion. Step5 should be instantiated as "Step5(Clone)", the original Module/Steps/Step4 should be gone, and Engine.errors should be empty. Picking index 2 rather than 0 avoids a default value passing by accident.